In the insurance invoice selection window, ticking "Összes" (all policies) does not list the client's policies from other days; the list stays limited to the current day. Unticking it should bring back the single-day list, and ticking again should show every day once more. Without this, a user cannot invoice a client's earlier uninvoiced policies together with today's.

Today the day window (ins_Date from min_datum up to, but not including, max_datum) is added to FilterSQL only during _InitializeDataForm, and only when AllPolicyCB is unchecked at that moment. The AllPolicyCB_CheckedChanged handler clears the grid, calls Reload_ParentTable and SelectDefaultPolicy, but never touches the select's @FilterSQL parameter. So the reload runs the same filter as before, and toggling the checkbox has no effect on which dates are listed. I assume FilterSQL feeds @FilterSQL somewhere during init; that still needs a look.

I'll keep the day-window text in a field, DayWindowSQL, built in init whether or not the box is ticked. In the handler I'll strip it from the parameter's current value with Replace and append it again only when the box is unchecked. I prefer this to rebuilding the filter from FilterSQL because it leaves any other conditions already in the parameter alone, and stripping before appending means repeated toggling never stacks duplicate windows. The window stays on the dates computed at init. The test should move one of the client's other policies back a day, then check that it is found when ticked, gone when unticked, and found again when ticked a second time.